On the desktop build, focusing the text control for the first time fails instead of opening the virtual keyboard, because the deferred show is never scheduled there. The keyboard should open automatically on first focus on the desktop just as on the device, so the control can be used and tested off the terminal.

When the control gets focus and pShowKeyboardOnFocus is set, and the keyboard is null or hidden, the code clears the flag and creates a System.Windows.Forms.Timer with Interval 0, wires pTimer_Tick and enables it. The timer is there so Show runs only after the current focus handling has returned. The desktop Windows Forms timer rejects an interval of 0, so setting it fails before the tick handler is attached. The flag has already been cleared by then, so a later focus will not retry and the keyboard never opens automatically.

I will set the interval to 1, the smallest value the desktop accepts. It still defers the work through the message loop, and the same code path keeps working on the device. A BeginInvoke would also defer the Show, but keeping the timer leaves pTimer_Tick and its cleanup untouched. I still need to check that pTimer_Tick stops and disposes the timer after the first tick. A test should focus the control once, pump messages, and assert the keyboard is visible with no exception. A second focus must not reopen it.